The network state tracker's small scope objects are recorded but never carried out. Each one stores its owner and its payload, such as a feature, a set of IDs, a single ID or a link row. Nothing then writes that payload into the tracker's item list, pending, invalidated or dirty ID sets, or row slots. As a result, edits never reach the tracker's state. Each scope should apply its own effect to its owner. Per-type node cache lookups should also use the current item lookup on the rule type.

Today the nested scope classes in NetworkStateTracker are bare holders. Each has an owner and one field: a NetworkFeature item, an IEnumerable<long> ids, a LinkModel row or a long id. None of them acts on that data. The tracker keeps items, pendingIds, invalidatedIds, dirtyIds and rowSlots, but these scopes never feed them, so the state stays stale. Separately, the constructor builds each node cache with a lambda that calls type.GetItem(network, id). The rule type's lookup is FindItem, so that call has to follow. The per-iteration type variable still gives each lambda its own type.

I'll give each scope an internal Apply that performs exactly its one mutation on owner. The item scopes call items.Remove or items.Add. RangeAddScope unions its ids into pendingIds and RangeRemoveScope into invalidatedIds. The single-ID scope adds to dirtyIds. RowAddScope sets rowSlots[row.ID] to the row's polyline points, boxed as objects, in a list. The classes are partial and already capture owner plus payload, so keeping the behaviour beside the captured state is more direct than adding parallel tracker methods that unpack each scope.

Some edge cases matter. UnionWith enumerates ids when Apply runs, so a lazy sequence is read then, not when the scope was built. The row list is a ToList snapshot, and the indexer overwrites any earlier slot for the same ID. Removing an item that is absent is probably a quiet no-op. Whether Add can produce duplicates depends on the type of items, which I should check. Tests should pin each scope's effect on its target collection, plus the overwrite behaviour of a repeated row ID.